The fsdaemon notification parser receives its input in chunks, and a notification whose body ends exactly at the end of one chunk, with the newline arriving in the next, can be lost. Nothing checks this case. I want a test that guarantees such a notification is still recorded.

NotificationParser is fed text piece by piece through Parse, and completed notifications end up in its Notifications dictionary, keyed by name. A line like "k x 2 {}" probably means a key, a type, a body length of 2, and the body "{}". The risky case is when the body fills the chunk exactly and the terminating newline arrives only on the next Parse call. A parser that only finishes a record once it sees the newline in the same buffer could throw the pending record away, or misread it when the next chunk starts. I still need to read the parser to see how it carries leftover state from one call to the next.

This is a test-only change, so I'm pinning the behaviour rather than reworking the parser. I'll add a Fact next to the existing repository tests, which needs a using for the fsdaemon namespace. It feeds the body-ending chunk, then a lone "\n", and asserts that "k" is in Notifications. I'm keeping it as two separate Parse calls on one instance, because the split across calls is exactly what the test must exercise.